When the current-conditions stylesheet fails partway through, the page file seems to stay held, so the next fetch of the same place cannot write it even after the stylesheet is fixed. An error reply from the weather service should still produce a current-conditions page without overwriting the last saved temperature. Both need tests so the tray and page stay usable.

WriteCC on WeatherHandler fetches the reply, runs it through html/xsl/cc_style.xslt and writes html/cc.html. It probably also records the reading in settings as LastTemp. If the transform throws, as an xsl:message with terminate="yes" makes it do, the writer for cc.html is probably never closed. The next WriteCC on the same handler would then fail on a file still in use. The fix is to make sure the output is released on every path, most likely with using blocks or a finally around the transform and its writer, rather than catching and hiding the error. The caller should still see the exception, so the test uses Assert.ThrowsAny.

The test I want builds a folder with Folder.Make and swaps in a stylesheet that terminates. It asserts that WriteCC throws, restores the saved stylesheet, calls WriteCC again on the same handler, and checks that cc.html contains "New York, NY" for USNY0996. A second test covers the error reply, using the location "none". It sets LastTemp to "71" first, then checks that cc.html is still written and that LastTemp is still "71", so an error page never replaces the last good reading. Whether the current code already guards LastTemp this way still needs a look while I work on WriteCC.